The mailbox-loading code relies on cryptic names: a stop flag called `ir` and a checkbox called `lh` for the "all users" option. They make the stop-loading logic and the user-source choice hard to follow. The names should say what they mean, with no change in behaviour.

Right now the loop over `selectedMailboxes` skips each recipient when `ir` is set. The folder loop only counts and adds nodes while `!ir`. The comment even has to explain that "the ir flag" is what stops loading part way and keeps the nodes already added. Separately, the user-loading path calls `LoadOutlookUsers(adusers)` and shows `cmbOutProfile` when `lh.Checked`, and nothing about `lh` tells a reader it is the all-users checkbox. I'm renaming the flag to `loadingStopped` and the checkbox to `chkAllUsers`. The comment then needs to say "loadingStopped" too, so it isn't left pointing at a name that no longer exists.

This is a pure rename, so the conditions must stay exactly as they are. The flag is still checked before each mailbox and each folder. Other references need the same rename: the field declaration, the code that sets the stop flag, and the designer file where the checkbox is declared and wired up. The project has to compile with no leftover `ir` or `lh`. A test only needs to confirm that stopping mid-load still keeps the nodes already added, and that ticking all users still loads the Outlook users.